The code that enables and disables the editor's menu items is hard to read and review. Its conditions rely on helpers with opaque short names on lane geometry, geometry links and the selected items. A reader cannot tell what makes Check Rules, Align, Distribute, Select All, the second View item, Delete or Validate available without looking up each helper. These helpers should have names that say what they test, so the enablement logic reads as plain conditions. Menu behaviour must stay exactly as it is today: the same items enabled in the same situations.

The menu-update routine calls SetItemEnabled for each command, or sets Enabled on the ToolStripItem directly, with a boolean built from DataRoot, ActiveDocument, MenuService and some content checks. Three of those checks use helpers with unclear names. qcl() is called on the result of GetLaneGeometry(...) and on GetGeometryLink(DataRoot), always negated, so it almost certainly reports that the geometry or link is empty. ivb<SelectionGesture>() and ive<CompositeGesture>() are called on DataRoot.SelectedItems and ask something about the gesture types in the selection. The comment above them says these commands depend on the kinds of gestures selected. Nothing in the names says which question each one asks.

The problem is naming only, so I want a rename, not a rewrite of the conditions. I could inline the checks here as LINQ over SelectedItems or property tests on the geometry. That would copy logic that probably lives in one place, and I might change the semantics without noticing. Renaming the helpers keeps one definition and makes every call site readable. qcl becomes IsEmpty. ivb becomes IsOfType, because it probably asks whether the selection as a whole is of the given gesture type. ive becomes ContainsType, because it probably asks whether any selected item is of that type. I need to confirm that reading against the helper bodies before I commit to those names. Swapping the two would mislabel Select All and View against Delete and Validate. That kind of error is easy to make and hard to spot in review.

The boolean expressions must keep their shape. The comment notes that DataRoot is tested first so the geometry lookup never runs without a loaded junction. Short-circuit order matters in every expression here. The null checks on DataRoot and ActiveDocument stay ahead of the renamed calls, and the negations stay. The other items in the routine, such as Mirror, Lock, Unlock, Properties, Copy, Undo and Redo, do not use these helpers and are left alone.

The helpers themselves are defined elsewhere, probably as extension methods. They need renaming at their definitions, and every other caller across the project must be updated too. Otherwise the build breaks, or stale names linger. This routine is only one consumer. I'll search the whole solution for each old name rather than assume this file holds the only uses.

A test should confirm that nothing about enablement changes. It should check Check Rules, Align and Distribute with empty and non-empty lane geometry and geometry links. It should check Select All and the second View item with a selection made only of SelectionGesture items, a mixed selection and an empty selection. It should check Delete and Validate with selections that do and do not include a CompositeGesture. It should also check the case where DataRoot is null, to make sure no geometry lookup runs and everything that depends on it stays disabled.